The UI tests each carry their own private way of reaching a game. They pick a top tab by its position, tap the game's button, press Practice, and then pop back a hand-counted number of pages. This is brittle. A reordered tab, or a flow that leaves one page more or less on the stack, silently sends a test to the wrong game. It also means every test has to track how deep it has gone. I want tests to open a game by the tab's name from any point in the app, and to press Practice the same way everywhere.

This test file has its own helpers. OpenGame casts MainPage to a NavigationPage, takes its current TabbedPage, then that page's TopTabsPage, and sets the child at a numeric index before pressing the first MainMenuButton whose AutomationId matches. PressPractice presses the single GameButton whose text is AppResources.PracticeLabel. Back pops the navigation stack a given number of times. Because OpenGame assumes the tabs are already the current page, the scenario has to call Back with 2, 3 or 1 between games. Those counts depend on exactly how many pages each flow pushed; after a time-out that lands on GameResultPage it is 3. Get one wrong and OpenGame's casts fail or the next step acts on a stale page.

Other test files have their own copies of the same idea. The MIDI test's OpenPlayGame takes the tabs from app.Shown.Parent and an index, and the test pops to root itself between games. The Pro test's OpenIntervalsSettings finds the tab by the AutomationId "tab_staff" and waits for buttons to be rebuilt. The chord tests use Tap and Practice helpers keyed by tab names. The right fix is one helper on AppHarness that every test shares. It should start by popping to the root, so callers never count pages, and select the bottom tab bar's first child, the games tabs. It should find the top tab by "tab_" plus a name rather than an index, and wait until the wanted button exists before pressing it. PressPractice becomes a static on AppHarness that takes the settings page, so tests that hold a page and tests that use app.Shown can both call it.

I prefer names over indices because the index version already disagrees with itself across files and breaks as soon as tabs are reordered. Putting the pop-to-root inside the helper, rather than asking callers to do it, deletes every Back call here. It also removes the explicit PopToRootAsync in the MIDI test. Popups are separate, so that test still dismisses them with PopAllAsync.

The wait for buttons is there because of the return from the Pro page, where the tab may still be rebuilding. The staff tab has two buttons with AutomationId "practiceGameButton", intervals first and chords last. The helper therefore needs a flag to take the last match, with the first as the default, which keeps the old behaviour for intervals. For the Practice button I take the last match instead of insisting on a single one, in case a settings page holds more than one. The refused-microphone case needs care. There the game does not open and GameSelectPage stays shown, and the next PressGame then pops to root from wherever it is, which is harmless. After GameResultPage, the pop to root must also clear the result page; PopToRootAsync should handle that.

In this file I replace the calls with app.PressGame using "scales", "staff" and "sing_or_play", and AppHarness.PressPractice with app.Shown. Then I delete OpenGame, PressPractice and Back, keeping PressScale and the piano helpers. In the other files, OpenPlayGame takes a tab name, the Tap and Practice calls are replaced, and OpenIntervalsSettings and its PressPractice go away.

The existing scenario tests are the check. The scales game, the staff game after a time-out, the play-scale game, both microphone permission answers and the Pro-gated practice should all reach the expected page types and scores without any manual back-navigation. The staff chord practice, reached with last set, should land on CustomChordsStaffAndEarPageSettings rather than the intervals settings.